The utility that measures distance on the ground plane, ignoring height, is named `GetAtlasDistance`. The name says nothing about what it computes, so readers of enemy, tutorial and music code have to open it to learn that. It should carry a name that states plainly it is a horizontal distance. Behaviour stays the same.

Both overloads of `Utils.GetAtlasDistance`, the one taking two Transforms and the one taking two Vector3s, subtract the positions, zero the y component and return the magnitude. That makes them the XZ-plane distance. In this enemy script they decide whether the player is inside `attackDistance`, and whether an Exploder is close enough to the townhall door, within `FLSystem.exploderApproachTownhallRadius`, to trigger the approaching message. "Atlas" is unclear and hides that height is ignored. I'm renaming both overloads to `GetHorizontalDistance` rather than adding a wrapper and keeping the old name, because two names for one function would only keep the confusion alive.

All callers have to move together or the build breaks: this script, the bootcamp tent check and the music danger counter. In the music script the local `editDistance` is really an attack radius of 80, so I'll rename it `attackDistance` while I'm there. The y-zeroing logic isn't touched. I'll still search the project for any other `GetAtlasDistance` callers. A test should confirm that two points differing only in height give a distance of zero.